Code that reaches the shared application context through `AppHost.AppContext2` does so under several different names. In this chart info-window class every theme, font and icon lookup goes through an accessor with an unreadable name. Other chart files use `Instance()`, `GetUiContext()` or the same opaque accessor. Readers can't tell these all return the same singleton, and searching for its users is unreliable. The wanted outcome is that this file reaches the context through the same clearly named accessor as the rest of the charting code, with no change to fonts, colors, icons or cursors.

Right now this info-window class calls `AppHost.AppContext2.__n1726a305706235c2965a0b20()` in three places. The constructor uses it to get the value font through `__nfaa755ef422f60b294179d41().GetValueFont()` and to register `LoadIcons` as a theme-change callback. `ThemeChanged` uses it to read the back, fore and up/down value colors. The static `LoadIcons` uses it to load the close, minimize and maximize bitmaps and the hover and grab cursors. Each use just fetches the shared context and then reads `AppTheme` or a font source from it, or registers a callback on it. The name says nothing about what it returns.

The problem is readability and consistency, not behavior. The related charting files have the same mix. Drawing tools call `Instance()`. Cumulative charts call `GetUiContext()` and the same unreadable accessor. All of them are moving to `GetInstance()`. I'm making this file follow the same convention, so that every path to the context singleton has one searchable name.

I'll change only the accessor. The calls chained after it stay as they are: `__nfaa755ef422f60b294179d41()`, `__n4c12a0aeaf298c198a002a0f`, the `__n3641184fedf08ab9ef04ae51` delegate, `ChartStyles.__ne4a08aaf792b9c56e27395d9.__nc53d3dd43ca0392f6d9472d7` and `ImageCache.yh`. The other files also leave names like `__nfaa755ef422f60b294179d41` and `yh` alone. Renaming those here would widen the change and could clash with whatever the other files settle on. It is tempting to cache the context in a local inside `ThemeChanged` and `LoadIcons`, since the call repeats so often. The drawing tools do that with a `colors` local. Here I keep the one-for-one swap so the change stays mechanical and easy to check. Tidying those methods can come later.

The main thing to confirm is that `GetInstance()` returns the same object the old accessor did. The theme callback registered in the constructor must still land on the shared context, or icons would stop following theme changes. `LoadIcons` is static and runs from both the constructor and that callback, so it must not depend on instance state. The new accessor needs to be a static member of `AppContext2` available at least as early as the old one. Otherwise a chart window built at startup could fail to get its font. If the old accessor had lazy initialization, the new one needs the same, which I still need to check.

Beyond this file, every other caller of the old accessor, `Instance()` and `GetUiContext()` has to be moved over in the same pass. The context class itself must offer `GetInstance()`. Whether the old names are removed or kept as forwarding members is a question for the context class. If they are removed, the build will catch any caller I miss. Text searches are a good cross-check for the remaining unreadable name.

A test should pin down that `GetInstance()` returns the same reference on repeated calls, and the same one the old accessors returned while they still exist. For this class, a test should build the info window, call `ThemeChanged`, and check that `BackColor`, `ValueForeColor` and `KeyForeColor` match the current theme's `Chart_InfoWindowBackColor` and `Chart_InfoWindowForeColor`. It should also switch themes and check that the close-bitmap field reloads through the registered `LoadIcons` callback.